The FiveRocksManager wrapper carries redundant syntax that adds noise: an extra pair of parentheses around a string concatenation, and an explicit long cast on an int passed to TrackEvent. Tidy these call sites so they read cleanly without changing what gets sent to FiveRocks.

In the cohort-bucketing method, a value at or above the last bound gets an open range. The call builds that label as array[array.Length-1] plus "-" and wraps the whole concatenation in parentheses that do nothing. In TrackEvent(string, string, int), the amount is cast to long before being passed on. The FiveRocks TrackEvent overload probably takes a long, and C# converts int to long implicitly with no loss, so the cast is redundant. Dropping the parentheses and the cast leaves the values passed unchanged.

One thing still needs a look. If FiveRocks also has an int or other numeric overload of TrackEvent, removing the cast could change which overload is picked. I'll check its signatures before relying on the implicit conversion. No new test is needed beyond confirming that the same label and amount still reach FiveRocks, including the open-range case where a value above the last bound gives a label like "20-".